Exceptions that the game code throws during a test are logged and the game keeps going, so tests pass anyway. Every test class should fail on such exceptions. PopupTests also repeats the login-to-main-menu setup by hand, and it should use the shared fixture instead.

Right now PopupTests.Enter does the whole start-up by hand. It starts fresh, registers on the server, posts the cleared stages, sets the consent pref, runs the optional beforeStart hook, and then asserts that MainUI/MainPanel appears within 20 seconds. StartTests copies almost the same sequence. The shared EnterMainMenu in GameFixture does the same thing, except it has no hook for extra server posts. So I add an optional beforeStart to it, run after the consent pref is set, and Enter becomes a call to EnterMainMenu followed by the same one-second run.

The other gap is that the engine logs game exceptions and carries on, as Unity does, and no test ever checks Engine.Errors. A base class whose Dispose asserts nothing was thrown covers every test without adding a call to each one, so PopupTests derives from GameTest. One thing is different: EnterMainMenu waits for MainPanelController.Instance to be active in the hierarchy, not for the MainPanel path to be found. The popup tests should still pass with that wait, and they should also fail if the game throws during any of the popup flows.